When the account owner's own profile is chosen, the selected profile and the logged-in user end up being the same object. Any edit made to the selected profile afterwards silently changes the account user too. The two should stay independent so that data about one profile does not leak into the account.

In two places, the else branch that then checks App.isVelbeNix and the later branch that returns true, the code sets App.currentSelectedUser = App.currentUser. User is a class, so both statics point to one instance. Anything downstream that mutates the selected user also mutates the logged-in user. That can mean switching profiles, editing height or weight, or pathology. This is probably the source of the bleed-through.

My fix is a private static helper in this view model. It builds a fresh User and copies ID, FirstName, LastName, Height, Weight, Sexe, Pathology, AccountID and ServerID. Both assignments then use that copy. I prefer an explicit field copy over MemberwiseClone because it stays readable and doesn't need changes to the User type. The risk is that the copy goes stale if User gains fields, so I still need to check User for other properties that should be carried over. App.currentUser being null on these paths would now throw inside the helper, so I should confirm it is always set there.

A test should select the account's own profile, modify App.currentSelectedUser, and assert that App.currentUser keeps its original values. The copied fields should still match.